The Firebase data script is unreliable in several ways. The database callbacks for the car and reward data, the polls and the user's vote run on whatever thread finishes the task, yet they update Unity objects. Restarting the `Al` coroutine never stops the copy already running. A faulted read of the user's vote data is treated as a success. Casting a vote does not reliably raise the option's total by one. Callbacks should run on the main thread, only one `Al` loop should run at a time, failed reads should be skipped, and each vote should add exactly one.

Every read in this script uses `GetValueAsync().ContinueWith(...)`. That covers the car and reward load, `OylamalariAl`, the user vote lookup and the vote submit. The continuation runs on the thread that completes the task, while the bodies touch Unity state such as `oylamalar[i].ToplamOy(toplam)`, which is only safe on the main thread. `ContinueWithOnMainThread` from `Firebase.Extensions` fixes this at each call site without adding a queue of my own. I need the using directive for it. The invite manager has the same problem and should move to the same call.

The restart code calls `StopCoroutine(Al())` and then `StartCoroutine(Al())`. Each call to `Al()` creates a new enumerator, so the stop targets an object that was never started. The old loop keeps running and every restart adds another one. Keeping the `IEnumerator` I started in a field would also work. The string overloads are simpler: `StopCoroutine("Al")` stops what `StartCoroutine("Al")` started. Both calls have to use the string form, because the string stop does not match coroutines that were started by passing an enumerator. This assumes `Al` takes no arguments, which matches how it is called now.

In the user vote lookup, `task.IsCompleted` is also true for faulted tasks, so reading `task.Result` there throws. I'll check `!task.IsFaulted` as well.

The submit path only wrote `oyMiktari` when it was at least `OylamaToplamlari[index]`. Whether a vote landed depended on a stale local value. Instead I'll take the current total from the snapshot: `OylamaToplamlari[index]` if the snapshot has that child, otherwise 0. Then I write that total plus one. This probably relies on `OylamaToplamlari` being refilled from this same snapshot earlier in the callback, which I still need to check. Tests should cover these cases:
- A vote on an index with no entry writes 1.
- A vote on an index holding N writes N+1.
- Callbacks update UI on the main thread.
- Restarting the coroutine leaves exactly one `Al` loop running.
- A faulted user-data read is skipped without an exception.